The game's MonoBehaviour scripts are full of clutter. Locals get declared, set to a placeholder, then overwritten. Arrays get copied into temp variables only to be looped over. Getters stash a value before returning it. We want these scripts to read as plain, idiomatic C#, with identical runtime behaviour, so they are easier to maintain.

In ModeControl, GetMode declares mode, sets it to null, assigns PlayerPrefs.GetString("Mode") and returns it. The endless-button cleanup copies endlessButtons into tempArray and loops with a counter declared outside the for. The ring count also aliases offRings through tempArray. None of these aliases or placeholder assignments does anything. The copy shares the same array reference, so looping over the field directly is equivalent. I'll return the PlayerPrefs call directly, index endlessButtons inside a self-contained for, and check offRings.Length in the counting loop. I'm keeping i declared outside that loop to stay close to the existing structure, though the loop could probably be replaced by adding the array length outright.

The same GetMode pattern appears in ScoreControl, Instantiator, RingsRemaining and TimeControl, and the tempArray loop appears in ScoreControl. Similar redundant getters and locals exist in SaveNumber, ShortestTimeControl, RewardedAdControl and TimeControl.SaveTime, so I'm cleaning those too. Behaviour must stay identical. A quick check is that non-ENDLESS mode still destroys every EndlessButton, that ringNumber still increments once per OffSwordFish object, and that GetMode still returns the stored "Mode" string.